The world and story tests each carry their own copy of the code that drives TableMgr through the start config and feeds every delivered table to the right loader. The copies have already drifted apart: the world test pumps frames one way and the story test another. I want one shared way for any test to load tables, so each test only says what to do with each table.

Today WorldTests sets TableMgr.OnFileReadFinish and OnFileLoaded, builds a TableFile from GetFileCfgstream for each name and dispatches on it, then constructs TableMgr and asserts on PlayerLoop.RunUntil(() => read, 50) before clearing the callbacks. StoryTests repeats the same setup but waits with its own Pump and dispatches by reflection. Because the world test asserts before the reset, a timeout leaves both static callbacks set, which can leak into later tests. The world test's wait loop also never ticks LocalResMgr, so it probably depends on something else to move loads along.

I'll put a helper on Host that takes a callback with the table name and the parsed TableFile. It pumps frames the way the game logic does, calling LocalResMgr.Instance.Update each frame until read is set, within the same 50-frame bound. It always clears the callbacks, then returns whether reading finished, so each caller keeps its own Assert.True. Both test classes switch to it. The tests should still show that c_effectParam, c_fbx_build_param and the story tables load.